Our pages refer to the action-bar button types and the system error messages under several different names. One page uses NEW, SAVE and DELETE. Others use NewButton, SaveButton and DeleteButton. The error constants show up as CANNOT_BE_SAVED, NOT_CONNOT_BE_DELETED, SAVE_ERROR, DELETE_ERROR, SaveError and DeleteError. Each page has to use the names the shared library now exposes, or it will not build against it. The test-type definition page in the Rehberlik module needs its references brought in line with those names. Its New, Save and Delete behaviour and its error reporting must stay exactly as they are.

This page adds three buttons to ActionBarKaydet: new, save, and delete. Delete takes a confirmation resource key, "Rehberlik_TestTurleri_mn_SilMesaj". The button-click handler switches on e.Button.Type. New clears the screen and focuses txtTestTuru. Save validates the input before saving. Delete calls testTuruSil. The save and delete paths each catch exceptions and pass them to SystemError with a SystemErrorMessage value. Every one of these references uses the upper-case forms ActionBarButtonType.NEW/SAVE/DELETE and SystemErrorMessage.CANNOT_BE_SAVED and NOT_CONNOT_BE_DELETED. Those names no longer match what the shared library provides.

The rest of the codebase is converging on ActionBarButtonType.New, Save, Delete, Back and on SystemErrorMessage.saveError and deleteError. The other pages in this change are moving to them from both the upper-case and the "...Button" spellings. I am not going to add aliases or a local mapping for the old names. That would keep the inconsistency alive, and every page would still have to be visited eventually. The fix is a straight rename at each use site.

The enum names used when adding the buttons and the names in the switch cases have to change together. If only one side changes, the page either fails to build or a button stops matching its case. So I rename both. The extra arguments on the delete button stay untouched: the nulls, the true flags and the confirmation key. For the errors, CANNOT_BE_SAVED maps to saveError and NOT_CONNOT_BE_DELETED maps to deleteError. I need to check that these are really the same messages semantically and not just similar names. I will leave a trailing comment with each old name so reviewers can follow the mapping.

Other pages probably still use the old spellings, and they need the same sweep before the solution builds. A test should click New, Save and Delete on this page and confirm each one reaches ekranBosalt, the save logic and testTuruSil respectively. It should also force a failure on save and on delete and check that the save-error and delete-error messages still appear.